There is no test showing that the skill tab of the hero info screen starts its tutorial guide. A role that has not yet had the skill guide should get it, pointing at the level-up button, when the tab opens. This needs pinning down so a regression is caught.

This is only a test addition. Nearby tests already cover the skill tab, including one for the one-argument constructor that left ParentUI null and a swallowed exception in Init. None of them checks that opening the tab launches the guide for a role that has not finished it. I want to open the tab with no completed guides and check that the tutorial system is running. I'll start a hero through HeroEnv.Start("skill6") and clear roleView.completedGuides, setting it to null instead of an empty collection. That should also show whether the guide check handles a null list without throwing. Then I navigate with NavToWithArgs to "StateHeroInfo" with HeroInfoUI.TAB_SKILL.

The assertion is that UETutoialSystem.GetInstance().IsRunning is true. I'm not asserting which guide step or button is highlighted, since the level-up target is only named in the comment. Whether the tutorial singleton needs resetting between tests still needs checking.